The shapefile library has no tests for two everyday workflows. The first is writing a polyline snapshot whose field names are longer than dBase allows and reading it back under the data source's own names. The second is keeping a standalone .dbf table in step with a DataTable: rows are updated, added and deleted, a column is added, and the file is packed afterwards. A regression in either would go unnoticed. I want round-trip tests that fix the expected behaviour for both, including the overwrite guard on existing files and what deleted records look like before and after packing.

The test class already checks simple cases, such as the bounding box of a file that was read back. Nothing covers the snapshot writer and reader pair or the row synchronisation in DBFExternalDataSource. Both carry subtle rules. dBase field names stop at ten characters, so a data source field such as "ConduitLabel" has to be stored under a shortened name and then shown under its full name again. Synchronisation has to match rows by a key, change only the columns asked for, and mark vanished rows as deleted without removing them from the file.

For the snapshot I plan to write one polyline record through SnapshotDataSourceWriter. It has an integer ID and a text field "ConduitLabel" with a length of 30, and its geometry is three points. Then I read it with SnapshotDataSourceReader. The assertions follow the path from the file to the caller. ShapeTypeBasic is Polyline. GetFieldNames returns the stored names "ID" and "CONDUITLAB", so the file really holds the shortened uppercase name. GetDataTable exposes the column as "ConduitLabel". GetGeometryMap keyed on "ID" returns the parts, and the middle vertex is (3, 4). I also want MoveReset followed by GetFieldValue("ConduitLabel"), because reading one record by the long name goes through a different path from building the whole table.

For the dBase table I use the helper Fields() that the class probably provides for ID, LABEL and ELEV. I create the file with the safety flag on and write two rows with WriteDataTable("ID", null, rows), where null most likely means every column. Then I check that a second CreateDataFile on the same path returns false, so an existing file is not overwritten.

Next comes the synchronisation step. I change the label of row 1, remove row 2 and add row 3. Then I reopen the file, add a Boolean "OK" field and call WriteDataTable with only LABEL and ELEV. Adding the field before the write also checks that a column missing from the DataTable keeps a default value, which I expect to read back as false. Limiting the write to two columns checks that the key column is used for matching and not rewritten.

On reading back, RecordCount should be 3 because the deleted record remains until it is packed. GetDataTable should leave it out, giving two rows. Those rows should compare as whole item arrays: 1, "A2", 1.5, false, and 3, "C", 3.5, false. Comparing the full arrays also fixes the column order and the types: an int, a string, a double and a bool. After Pack and a reopen, RecordCount should be 2. The reopen matters because the count has to come from the rewritten header and not from memory.

Both tests write into m_Folder, which the class probably sets up as a scratch folder, so they leave nothing behind. No library code needs to change for these tests. If one of them fails, the failure itself shows where the current behaviour differs from what I describe here. In that case I should look at the library before weakening an assertion.